The RummageTrashcan methods in the AlnoLix.Tree collections all do the same thing, but each names its temporary trash collection differently (tempc, c, dummy, cln, newthis). That makes the shared pattern harder to see and these near-identical methods harder to compare and maintain. I want one consistent, descriptive name used everywhere, with no change in behaviour.

In ProjectStringHierarchyMembers, RummageTrashcan builds a read-only collection with no parent called tempc. It flags it with m_isTrash, shares Root() and m_WhereClause, and fills m_diction from the non-null entries in m_trashcan. If that leaves it empty, it calls Refresh(true) and caches each member back into m_trashcan, logging any exception through LOG.WriteError. It returns null when the result is still empty and the collection otherwise. The sibling collections do the same under other names, except that ReportingTaskReports ignores a refresh error instead of logging it: c in ReportingTaskReports and SsoCustomGroupPropertyValues, dummy in the two permission classes, cln in RepositoryRoles, newthis in ProjectMediaTypes. "dummy" and "tempc" in particular hide that the returned object is the trash view itself.

I'm renaming the local to trash in every RummageTrashcan, because that word says what the collection is and matches m_isTrash. I'm not pulling the logic into a shared generic helper. That would touch the type hierarchy and the casts, while a pure rename keeps each method's behaviour byte-for-byte intact. Every use has to change: the declaration and its m_isTrash, Root and m_WhereClause setup, the m_diction.Add call, both Count checks, Refresh, the foreach, and the return. Missing one would not compile, since the old names go away. No tests should need changing; existing trashcan tests, if any, should still pass unchanged, including the null-on-empty result.